In the print preview dialog, the page count and zoom shown after rendering are wrong (the page count reads as zero), and clicking Print on Mono does not actually send the document to the printer. The preview should show correct page information, and Print should print for real.

Today the preview setup calls _managePrint.Print2Exec first and only then attaches printDocument_EndPrint to printDocument.EndPrint. Handlers run in the order they are attached, so the print manager's own EndPrint handler runs before ours. That handler probably resets the page count to 0, which is why our refresh of zoom and page count reads zero. Attaching our handler before Print2Exec makes it run first and see the real count. That seems better than copying the count somewhere inside the print manager, and it keeps the existing comment true that the refresh happens after every Print2Exec or Print2Update. I need to check that Print2Exec does not itself render or fire EndPrint in a way that breaks with the earlier attachment.

For button_Print_Click, Mono's preview control leaves its preview controller on printDocument, so Print() just renders to the preview again. I set printDocument.PrintController to a new PointUnitPrintController right before printing. A test should check that the page count after preview is non-zero and that Print uses the printer controller.